Trigger condition evaluation uses names that no longer match the condition enums. Conditions should be checkable as an "Allow" type, and their data should be readable from the element or from "EventData". Tests need to build Allow and EventData conditions and see triggers fire or hold back correctly.

Right now the condition loop treats `ConditionType.Assert` as the positive case: the expression must evaluate true. `Ignore` is the negated case. `_GetData` picks the element for `ConditionSource.Element` and the event data for `ConditionSource.Event`. The tests I'm writing build conditions with `ConditionType.Allow` and `ConditionSource.EventData`, so the evaluator needs to use those names. Otherwise an Allow condition falls through unhandled, and event-data conditions never get the event object. The fix is just to switch the two comparisons to the new member names and keep the logic as it is. The enum declarations themselves probably need checking so they really carry `Allow` and `EventData`.

Tests should pin down a few things. A trigger with no conditions fires. Allow and Ignore conditions on the same element must all hold. The comparison operators work on float properties, and an unknown operator or missing property yields false. EventData conditions read the event object, for example an int `Layer`. A condition that has been removed no longer blocks the trigger.